Pressing "0" to switch to the free camera does not work as it should: the check that the ball is idle (ballState 0) does not reliably compare the value. The free camera should turn on whenever ballState is zero, and stay off while a ball is in play.

In ToggleFreeCam the "0" key swaps in the free camera only when freeCamOn is false and ((WorldSettings)worldScript).ballState == 0. ballState is probably a loosely typed field holding a boxed number, so a plain == against the literal 0 either does not build or does not compare the numbers. Either way the guard does not test what the comment says it should. I could unbox with (int)ballState, but that throws if the field happens to hold a float, double or long. Boo's RuntimeServices.EqualityOperator compares the two as numbers across types, so I use that for this one condition.

I leave the rest alone. The access to ballState through the cast still throws if worldScript is null before Main runs, as the comment warns, and the camera1 destroy and prefab handling stay as they are. Other scripts that compare ballState probably need the same look. A test should set ballState to 0, press "0" and check that camera1 is disabled and the free camera comes on. It should also check that a nonzero ballState, or freeCamOn already true, does nothing.